The constant FolgaEntreTapas, the minimum spacing between slaps, is also used as the pitch of the escape sound, as the volume of the landing bonk, as the pitch of the wall-hit bonk, and as the per-step movement cap factor in Mover. Because of this, tuning the slap spacing silently changes audio and collision behaviour. Its doc comment even warns about this. I want each of these values to be independent, so that adjusting slap timing affects nothing but slap timing. All current sounds and movement should behave exactly as they do today.

FolgaEntreTapas is a public const of 0.8f. Its summary admits that the same value drives the pitch of Som.Escapa when a player breaks free by slapping, the pitch of the wall bonk when rs.Bateu, and the clamp in Mover, where desl.Limita(r * FolgaEntreTapas) caps a step at 0.8 × foot radius. It also appears as the first numeric argument of the landing Som.Bonk when rs.Pousou, which is probably volume. None of these has anything to do with spacing between slaps. They share the constant only because they happen to equal 0.8. The same kind of reuse exists elsewhere in the project too: VelDoBoliche doubles as a bonk pitch, FolgaDoFechar as a grab radius factor, and MaxPorPedido as a delay.

The fix is to write 0.8f at each unrelated call site and leave FolgaEntreTapas for slap spacing alone. I also drop the summary, because its warning is no longer true. I could add a named constant for each role, such as escape pitch or step-cap factor, but each value is used in only one place. A literal next to the call, plus the existing comment above the Limita line that already says "0.8 × foot radius", is clearer and no harder to find. Any remaining uses of FolgaEntreTapas for real slap timing should stay as they are. I still need to check that nothing else outside this file reads it, since it is public.

Behaviour must not change, because every literal equals the old constant. A test should check that Mover still drops displacement beyond 0.8 × r. It should also check that changing FolgaEntreTapas no longer changes the sound parameters or the step cap.